The bridge-sway speed line in CBridge wraps `m_born_num` in redundant parentheses. The same leftover grouping shows up around single operands elsewhere in the codebase. It should be removed so expressions read plainly, with no change to how the bridge moves.

The line computes p.y as the negation of -0.1125f times m_born_num plus 2.675f. Then it scales p.y by amp and passes it to AddVelocity on m_node[idx]. The parentheses around m_born_num group a single identifier. They do nothing, because multiplication binds tighter than addition with or without them. The same pattern appears in other spots I am touching alongside this one, such as `(p.sound)`, `(mother)` and `!(scene)`. So this is a consistency cleanup rather than a bug fix.

I keep the outer negation and its parentheses. Those parentheses do matter: without them the minus would apply only to the first term. I also leave the constants and the Japanese tuning comment alone. The existing comment's 23-bone example gives -0.0875 both before and after. A regression check only needs to confirm that p.y stays identical for any m_born_num, which follows from C# precedence. Nothing else has to change.